The coin purse and the farr (n of d) readout on the wired Pasur table are not kept current. They only update when that line's turn comes up in the event queue, so they lag behind the play. While the table is catching up, they may never update at all. Both values should follow the server as soon as its line arrives, whatever state the table is in.

Right now the purse line (Lines.IsPurse) and the "pfarr n d" line are only recognised inside Take. Take is the step that feeds queued lines into Mirror and turns them into events. The hearing path sends lines into the queue, or during catch-up "straight to the mirror", and only when nothing is queued. So a purse or farr update waits behind every queued event before Purse or Farr changes. During catch-up it probably reaches Mirror without ever passing the checks in Take, and gets lost. These lines are not game moves. They carry no turn or deal state and produce no event, so there is no ordering to keep.

I'll move both checks up into the hearing method, after the existing board-kind handling and before CupEnd.Hear and the catch-up and queue logic, and return early there. Take then deals only with lines meant for the mirror. A test should send a purse line and a pfarr line while events are queued, and again during catch-up. It should check that Purse and Farr change at once and that no event is enqueued. A malformed pfarr line, with a non-integer or the wrong word count, should still fall through to the normal path.